In the 8-bit grayscale view, cached overlays darken or thicken whenever the window repaints without a fresh underlay copy. This happens on an expose or an invalidate with no new frame. Each paint blends the overlays again on top of the previous blend, so semi-transparent overlays keep building up. A repaint should show the same image every time: the latest underlay with each cached overlay blended exactly once, in grayscale. The fix should match how the colour software view handles the same issue.

Right now `EightBitViewPresentation.Paint` opens a `Graphics` on `Bitmap.GdiPlusBitmap` and draws every entry of `CachedOverlayBitmaps` into it over the clip rectangle. It then converts that back buffer into `tmp` and blits the grayscale bitmap. Because the overlays are drawn into the back buffer itself, they stay there. The next paint that arrives without an underlay copy draws them again, so alpha overlays accumulate. The base `SoftwareViewPresentation` is being changed to blit first and then draw the overlays onto `eventArgs.Graphics`, which leaves its back buffer clean.

I can't use that approach here. The window must only receive the grayscale bitmap, so drawing the colour overlays onto the window graphics after the blit would put colour on screen. The overlays have to be blended before `Convert`, but not into the shared back buffer. I'll clone `Bitmap.GdiPlusBitmap` into a disposable `frame`, blend the overlays into the clone over the clip rectangle, and pass `frame` to `Convert` in place of the back buffer. The clone costs a full-frame copy on every paint. That seems acceptable, since `Convert` already processes the whole frame each time even though only the clip is blitted.

Edge cases: with no cached overlays the clone is unnecessary but harmless. The clone must keep the pixel format `Convert` expects. `Bitmap.Clone()` probably preserves it, but I should confirm. The class summary needs rewording to describe the copy. A test should paint twice with no underlay copy in between and assert that the grayscale output is identical both times. It should also assert that the back buffer carries no overlay pixels afterwards.